The connection and notification-watcher code in the driver client library uses misleading local names. A string holding an error message is called `ex`, as though it were an exception, and sits right next to a real exception, `innerEx`. Two ManualResetEvents are called `task` and `flag`, which hides which one signals that a watcher task has started and which one signals that it has stopped. This makes the startup and shutdown handshake hard to review. I want these locals renamed so each name says what the value is, with no change in behaviour.

In the connect path, when FilterConnectCommunicationPort fails or returns an invalid handle, the code formats a message into a local `ex`. It turns the HRESULT into `innerEx` with Marshal.GetExceptionForHR, logs both with Logger.Warn, and throws an InvalidOperationException. The CreateIoCompletionPort failure branch has the same pattern: another string named `ex` is logged and thrown. Anyone reading `Logger.Warn(ex, innerEx)` will think two exceptions are being passed, when the first is only text. I will rename both to `errorMessage`. Each lives inside its own if block, so there is no clash, and the format strings and log calls stay exactly as they are.

The watcher startup loop is the more important case. For each of `noOfThreads` it creates two ManualResetEvents. The first, in a using block, is set at the top of the StartNew lambda and waited on at the end of the loop body, so the using block cannot dispose it before Set runs. That is a "started" signal, but it is named `task`, which collides with the idea of the Task itself. The second is added to `runningTasks`, set in the continuation when the task ends, and waited on by StopNotificationWatcher. That is a "stopped" signal, named only `flag`. I will rename them `taskStarted` and `taskStopped`.

I considered a larger tidy-up, such as pairing the events into a small struct or moving the handshake into a helper. I am not doing that. The ordering comments already explain the race that matters: the started event must not be disposed while the lambda may still call Set. The continuation also sets the stopped event before it may take `stateLock`, so Disconnect, which holds the lock while it waits on the events, is not deadlocked. Restructuring would put that ordering at risk for no gain. A pure rename keeps every Set, WaitOne, Add and lock position where it is.

Comments that refer to these names by their old meaning also have to change. The note in the continuation says Disconnect "waits on the flags, but the flag has already been set above". It should refer to the stopped events and to `taskStopped` instead. The comment on the `runningTasks` event and the one before the final WaitOne describe behaviour rather than names, so they can stay. Nothing outside these method bodies uses these locals, so no other file needs to change.

Since behaviour does not change, the existing tests should pass untouched. If there is coverage worth confirming, it is three things. Connecting to a missing port still throws InvalidOperationException with the same message and the HR-derived inner exception. Starting the watchers still blocks until each task has signalled that it started. Disconnecting still returns once every watcher has signalled that it stopped, including when a task faults.